Several helper methods in this support class give local variables initial values that are never used, because every code path assigns them again before they are read. Static analysis flags these as redundant assignments, and they suggest fallback values that do not actually exist. Tidy them up so the code says what it really does, without changing any behaviour.

The locals in question are spineName in GetBossSpineName, resultList and targetIndex in GetBossImageName, result in Substring, currentStage in GetIngameCurrentStage, convertedLevel in GetLevelSpriteName, and layerNumber in the layer-name parser. Each starts with a value such as null, 0, 1 or string.Empty, and each is then overwritten before it is read: by a switch over GetBossWorldType(), by the try/catch in Substring, by the level-range checks, or by the out parameter of int.TryParse, which always writes its argument. If I drop the initializers, the C# compiler's definite-assignment check works as a guard. The code only compiles if every path assigns the variable, so a default case or else branch that really is missing surfaces as an error. It does not silently fall back to 0 or null.

The other option is to keep the defaults and suppress the warning, but that hides the intent. The risk is a branch I haven't checked closely, for example a switch without a default or a catch in Substring that doesn't assign result. Building the project tells me at once. If it fails, I assign in that branch on purpose rather than restoring a blanket default. Behaviour should not change. Existing tests of these helpers, such as boss names per world type, Substring out of range, and bad layer names giving 0, should still pass.